Several control and handler names in the PCAT main form are misspelled or no longer match what the controls do. The final-test country combo box is called "Local" when it means locale. The "Cal. Low" button is still named as a zero-offset button. The "Returns Current Tests" button wires to a handler named for a power test. The Osprey channel combo's handler is named after a numeric control. One handler is spelled "Interna". The closing handler and the test-read handler break the naming conventions used elsewhere. These mismatches mislead anyone reading the code or writing UI tests. The names should describe the controls honestly, and behaviour must not change.

Today the designer file creates `_finalLocalComboBox` and `_finalZeroOffsetButton`. The zero-offset button's text is "Cal. Low" and it fires `Final_OnCalLowButtonClicked`, so its field name describes something it no longer does. Several events point at handlers whose names don't fit. `_returnsCurrentTestsButton.Click` goes to `Returns_PowerTestButtonClicked`, although the button reads "Returns Current Tests" and the handler sends test_returns. `comboLiveOspreyChannels.SelectedIndexChanged` goes to `numericOsprey_ValueChangedPre`, which in fact maps the combo index to a channel. `_ospreyInstantReadButton` calls `Common_ReadInternaSensorPressure`, which is a typo. The form's FormClosing goes to `FormIsClosed`, which is misleading because the event fires before the form closes. Three test-read buttons use `CommonTestReadButtonClicked`, which lacks the underscore every other `Common_` handler has.

None of this is a functional bug. The cost is readability, plus the UI tests that find controls by name. A test that clicks "_finalZeroOffsetButton" to exercise CAL_LOW reads wrong. So I want a pure rename: same controls, same locations, sizes, tab indexes, texts and event wiring, with only the identifiers changed.

I'm renaming rather than adding wrappers or aliases. An alias would leave two names for one thing, which is the confusion I'm trying to remove. For the handlers I'm using the Visual Studio default pattern where it fits, `MainForm_FormClosing` and `comboLiveOspreyChannels_SelectedIndexChanged`, so the designer won't generate a duplicate if someone double-clicks the event later. Elsewhere I'm following the existing `Common_`, `Final_` and `Returns_` prefixes. The combo becomes `_finalLocaleComboBox`, which also matches `_returnsLocaleComboBox`. Its commit handler becomes `Final_LocaleSelectionChangeCommitted` for the same reason.

Because designer code references everything by identifier, every use has to move together or the build breaks. That means the field declarations, and the designer's construction, Controls.Add calls and property blocks. It also means the handler definitions in the partial class files, the code that disables and re-enables the final-test controls, and the code that repopulates the locale items. That repopulating code detaches and reattaches SelectionChangeCommitted, and both sides must name the renamed handler, or repeated calls could stack handlers. It also covers `SetSelectedLocale` and the mirror assignment from the returns tab. I'll also set the designer's `Name` property strings to the new names. Lookups by name in tests depend on those strings, so they must match exactly. I'll rely on the compiler to catch missed references. For string-based lookups I'll search the project for the old names, since the compiler can't catch those. Resource or settings files keyed by control name probably don't exist for these controls, but that still needs a quick look.

One edge case is that only "Local" inside the combo box's name should change. Words like "Locales" on the settings object are unrelated and stay as they are. Another is the `label9` next to the combo. It keeps its generic name; renaming it is out of scope here.

For tests, the existing calibration test should click the button by its new name. It should still see "Sending: CAL_LOW,CH=1,MBAR=0.0" and the successful low-cal message, which proves the Click wiring survived. The locale test should fetch the combo by its new name and still see "Sending: COUNTRY=USA" when choosing USA, and the choice should still mirror to the returns tab. Beyond that, I'm relying on a clean build and those name-based lookups to show nothing else moved.